The API helper's public methods return tasks, but each one blocks the caller's thread until the HTTP call finishes. A UI or request thread that calls them freezes, and it can deadlock when a synchronization context is present. Callers should get a task that is still pending while the request runs. Separately, the user plan lookup passes through whatever body the server sends on a failed request. It should report failures the same way the other lookups do, for example "Error: NotFound".

Every method in this class builds `myTask` around an async lambda that calls `_client.GetAsync`. It then calls `myTask.GetAwaiter().GetResult()` before returning. So although the methods hand back a task, the work has already run to completion on the calling thread by the time they return. That is the cause of the blocking. Under a synchronization context it is also a classic deadlock setup. The fix I want is to `await myTask` instead. I would rather not unwrap the lambdas or restructure the error handling inside them; that is a larger rewrite than this needs. I add `ConfigureAwait(false)` because this is library code and nothing after the await needs the caller's context. The same one-line substitution applies to all six methods, including the ones with try/catch blocks that return "An error occurred: …" strings. Those strings stay as they are.

The last method, probably the one behind `GetUserPlanInfo`, is the only one that reads the response body without checking `IsSuccessStatusCode`. I am bringing it in line with the others so a missing user comes back as "Error: NotFound" rather than the server's "User not found." body. The "Email is required." result for an empty email should still come back unchanged, so the test asserts it.

The tests should pin down three things. First, the task returned by `GetCategories` is not yet completed when the call returns. Second, its eventual result is unchanged. Third, the not-found plan lookup now yields "Error: NotFound".